The Ba Cây table deals the local player three cards but never shows the hand's points. The points are the sum of the cards mod 10, with 10, J, Q and K counting 0. In Liêng, when a new hand is dealt after a raise, the seats still show the previous hand's raised stakes instead of the ante, so the bet labels are wrong until someone acts. Both need fixing. The card-table tests also need to pin these down reliably. For that they must control which cards the server deals, rather than depend on a random shuffle.

Right now, when START_MATCH arrives, the card game manager puts the local hand into cardsOnHand and draws three hidden cards on every other seat. Nothing writes to valueCardTxt, so the player has to add up the hand themselves. In the Liêng manager, OnDealt only disables the action buttons. Each seat's BACAY_BetTxt keeps whatever was last set. After I raise in one hand, the next hand opens with my stake still one table bet above the house's. The real stake is just the ante, which is the room bet.

For the points, the natural place is right after the cards are created in the START_MATCH handler, since the full CardData list is at hand there. I can sum card values with 10 and above counting 0, take mod 10, and write the result to BacayUIController's valueCardTxt. If the hand is empty, I clear the text rather than show "0". For Liêng, I reset the stakes in the OnDealt override. I loop over GetPlayersOnBoard and call SetBACAYBet with GetRoomData().bet and ChipType(). That keeps the reset Liêng-specific instead of touching the shared deal path, which Ba Cây also uses. I also update the class header comment to say START_MATCH now shows the points.

The harder part is the tests. Both assertions depend on which cards are dealt. Without control, the points vary and the house's Liêng decisions vary, so a raise-then-call sequence may not happen at all. The test harness has SetServerRandom, so I can hand the server a System.Random subclass. I'll write a small Deck that overrides Next(). It works out which card the server is asking about from a running counter: the card is n/4 % 13 + 1 and the face is n % 4 + 1. It returns that card's index in a chosen list if the card is listed, and otherwise 52 plus its position. The listed cards then sort first and the rest follow in order. This depends on the server shuffling by sorting on random keys and drawing them in rank-major order. I should double-check that assumption against the server's shuffle before relying on it.

For Ba Cây I'll give the house 1, 2, 3 and myself 6, 6, 7. That is 19, so valueCardTxt should read "9". This also exercises the mod, since a wrong formula would most likely show something other than 9. For Liêng I'll give the house 2, 3 and K. My comment will say that hand checks first and calls a raise, but I should confirm the house logic really does that.

The tests should pin down three things. The Ba Cây point text is exact. The existing raise assertion still holds. When the call button appears for the next hand, both currentUser and gamers_0 show "10.000" as their BACAY_BetTxt, and the existing assertion that my stake matches the house's after the call still follows.